The boss relay reward screen picks the wrong pouch art by league. Right now the junior pouch shows for every league up to Specialist. It should show only for Junior and below, and higher leagues should see the veteran pouch, so the reward art matches the player's standing.

In UIModeRewardBossRelay the setup reads the hero's league from CharacterManager's hero info. It then compares it against LeagueType.Specialist with a less-or-equal check. If the check passes, _imgPocket is bound to _imgPocketJunior under _imgPocketBg and _imgPocketVeteran is deactivated. Otherwise the other branch, probably the mirror image, takes the veteran art. The cutoff is one tier too generous, so leagues above Junior up to Specialist get the junior pouch. Moving the threshold to LeagueType.Junior fixes that. The comment above the check has to say Junior as well so it stays accurate.

I keep the ordinal comparison rather than listing leagues one by one, because the existing code already relies on LeagueType being ordered from low to high. That ordering still needs a look. A test should pin down the boundary: Junior gets the junior art, and the tier right above Junior gets the veteran art, with the other sprite hidden in each case.